Dialog tests only work if each one remembers to subscribe a scene-loaded hook that fills empty reward description configs and null button target graphics. Dialog scenes should load in tests without that per-test step, so tests stay short and cannot quietly break when the step is forgotten.

Right now the quest test, like the city and gameplay tests and one of the wheel tests, adds DialogTests.SceneData to SceneManager.sceneLoaded before opening a dialog. On every scene load, that handler reflects over every component's fields. It puts a new Image into any null field typed Graphic, and it gives any empty RewardItemDescriptionConfig one entry per RewardItemType. The wheel tests also fill each segment's rewardDescriptionConfig by hand. Nothing ever unsubscribes these handlers, so they probably pile up across tests in one run. Each new dialog test also has to repeat the line.

I want scenes built from blank placeholders to be usable on their own, rather than patched after they load. Whatever now supplies those entries and graphics still needs a check. With that in place, I drop the SceneData helper, every subscription to it, the wheel segments' manual entry loops, and the SceneManagement using that this file no longer needs. The wheel tests keep their own SceneData for segments and jackpot parts. The quest test should still show that ShowQuestDialogCommand pays the finished quest's coin reward exactly once and brings up RewardsDialogRoot with no hook attached.